The UITexture image-loading test waits up to 5 seconds for a file-backed image. The image is read by WWW on a worker thread, so the wait should be limited by wall-clock time and not by simulated frame time. As it stands the test can be flaky or hang. The engine must also be left in its normal timing mode afterward, even when the test fails.

At present the test calls EngineHost.RunUntil with a 5f bound while EngineHost.RealTime is off. I take that to mean the bound counts simulated time. The texture, though, is filled by WWW reading the file on another thread. Stepping frames in simulated time does nothing to speed up that thread, so the bound does not match the wait. SocketTests already deals with this by setting EngineHost.RealTime = true before waiting on other threads, and I'll do the same here. Another option is the new TestSupport.Until helper, which steps frames against a Stopwatch. But RealTime fits the RunUntil call already in this test.

I turn RealTime off right after the wait, so the later EngineHost.Run(0.1f) still runs in simulated time. I also reset it in the finally block. If the assertion throws, the flag would otherwise stay set and leak into whichever test runs next. The test should still pin down that the texture width is 8 and that Lua saw exactly one call.